The ThreadAbortException handlers in ArchiveData and ArchiveDataHeader name their caught exception "ex3". That name is inconsistent with how exceptions are named elsewhere and suggests variables that do not exist. Please give these handlers a plain, consistent name. Behaviour must not change.

In ArchiveData, two methods catch System.Threading.ThreadAbortException into a variable called ex3. One returns Len on success and the other returns readed. Each handler logs the exception's Message through CynobexLogMgr.LogDebug and returns 0. ArchiveDataHeader has the same pattern in two methods, returning null and false from the handler. No ex1 or ex2 sits in these handlers, so the numeric suffix carries no meaning. The neighbouring general handler already uses a short name, e. I rename the variable to ex in all four places and update the Message reference to match.

This is a rename only. The log prefix "fdfgsdffdkgf,dl" is unclear, but I leave it as it is, along with the return values and the ordering of the catch blocks. The general Exception handlers keep e, so no name collides with ex. No new test is needed. The existing behaviour, where each aborted call logs and returns 0, null or false, should still hold, and a successful build is the main check.